In the item-picker view model, the navigation handler stores the incoming "Items" parameter and its string projection in locals called ivm and il. These names say nothing about what they hold. I want them renamed to descriptive names so the code is easier to follow, with no change in behaviour.

Right now the handler reads the "Items" parameter as an object into ivm. It casts that to IEnumerable and lazily calls Cast<string>() into il. It reads "CurrentItem" into selected. Then it calls ItemList.ReplaceRange with one ItemVm per name. The short names ivm and il look like leftovers; ivm reads like "item view model", which it is not. I am renaming them to items and itemNames. Nothing else changes. The cast, the lazy evaluation, the null handling and the single range replacement all stay as they are. The existing comments about a null "Items" value and a non-string element throwing inside ReplaceRange still hold, because I am not touching that logic.

Related files get the same cleanup in place: result2 becomes deletedCount in the area delete path, and obj1/item1 become item/drawingCell in the discipline grouper. This is purely a local rename, so there is nothing new to test. Existing tests should simply still pass.